Two scoring bugs need fixing. Playing a second run in the same session can overwrite a higher best score set by the first run, so the lifetime best can go down. The end-of-run stats also report the best run's distance under the "Run distance" entry instead of the current run's distance. The best should only ever rise, and each stat should show what its label says.

Right now `OnGameOver` checks `currentScore` against `previousBestScore`, which `Awake` reads once from PlayerPrefs at startup. That snapshot never moves during the session. So if the first run sets a new best and a later, lower run still beats the stale snapshot, the later run writes its smaller score over the real best. The `bestScore` property reads PlayerPrefs every time, so comparing against it always uses the current stored best. That is the smallest fix. I could instead refresh `previousBestScore` after each write, but `previousBestScore` probably still exists so the end screen can show the best from before this session. I'll keep it for that and update the comments on `bestScore`, in `Awake` and in `OnGameOver` to match. There is one edge case. When the key is missing, `PlayerPrefs.GetInt` returns 0, so a first positive score is still saved, and a score equal to the stored best does not rewrite it.

Separately, the stats dictionary puts `distanceBestRunCounter` under "Run distance", which looks like a copy slip. It should be `distanceRunCounter`. Tests should cover two things. First, a high run followed by a lower run in the same session leaves the stored best at the higher value. Second, the "Run distance" entry equals the current run's distance. Whatever reads `previousBestScore` for display probably still needs a look.